Several everyday actions in the configurator misbehave. If a configuration file fails to open, the next Save overwrites that broken file instead of the last good one. Typing an out-of-range number, such as -1 for a contract hour or 1e39 for a float, is not rejected with the usual "Неверный формат ввода!" message. Writing the current group again with nothing edited resends the previous write. Modification 2 breaks when a view mask file is missing. These should be handled: bad input rejected, nothing resent, the Save target unchanged, and captions shown in full.

OpenCfgFile assigns openFileDialog1.FileName to cfgfile before calling xDoc.Load. The doc comment says myconfig keeps its old contents on a load error, but cfgfile has already moved to the failed file by then. A later Save therefore writes to a file that never loaded. The fix is to load from the dialog's file name and assign cfgfile only after Load succeeds. The rest of the method already reads cfgfile to build the title, so the assignment has to come straight after Load. A test should open a file containing "<root>", confirm the "Ошибка при загрузке!" message, press Save, and check that the bad file still reads "<root>" and the earlier file still has its value.

In the value editor, each numeric case wraps a Convert.ToUInt16, ToUInt32, ToSingle or ToDouble call in a try that catches only FormatException. Input like "-1" for an int field, or a float value too large for the type, fails with a different exception, probably OverflowException, and nothing catches it. I could catch OverflowException next to FormatException. But each try holds only the conversion and the ToString that follows it, so catching System.Exception is simpler and cannot hide anything unrelated. The message text and the early return stay the same, so the stored config is untouched. I am also updating the comment on the int case: the conversion checks both format and range. Tests should cover "-1" on CONTRACTHOUR and "1e39" on CLKCORR. Both should show the message and leave the config entry null, and "007" should still normalise to "7".

When poll groups are built from the edited registers in tmparr, the method returns early if tmparr is empty, and it clears PollGroups only after that check. So when nothing has been edited since the last write, the old PollGroups survive, and the next "load current group" resends them. I am moving PollGroups.Clear() above the empty check. With no edits the list ends up empty, which is the honest state. A test can write a group, press the button again, and check that the controller registers are unchanged. I looked at clearing inside the early-return branch instead. Clearing once before the check covers both paths with one line.

The view masks are in JSONView and the caption masks in JSONViewCap. Both are probably left null when their .jsn file is missing, though the loading code still needs a look. Both are iterated with no null check: in the view-mask pass, in ChangeViewRegs, and in DisAllUnUseIdx. A missing file should mean no masking, not a crash. So each of these returns early when its object is null. ChangeViewRegs already returns for tcrMod1, so I am adding the null check to that same condition and noting in its summary that it needs a caption mask file. With no caption file, captions keep the full "A(B)" form. A test can move viewcap_eldaza_m2.jsn aside, start modification 2, select "Компонент 1", and expect "Азот, %(Азот в попутном газе, %)" in the list.

The edge cases are small. An empty JSONView still skips all index disabling, and an empty PollGroups has to be safe wherever it is read. That probably holds already, since an empty register list was reachable before, but it is worth checking.

Elsewhere, the read and write threads set progressBar1.Value directly from the worker thread. Those assignments should go through Invoke, so that tests running with CheckForIllegalCrossThreadCalls enabled can exercise the read and archive paths.